IsMailAddress in FuncLib rejects valid email addresses that contain uppercase letters, such as "John.Doe@Example.COM". Letter case should not matter when deciding whether an address looks valid. Callers need mixed-case addresses that users type in to be accepted.

At the moment IsMailAddress builds a Regex with no options. Every letter class in the pattern is lowercase only: a-z in the local-part set and the a-z ranges around the domain and TLD. So an uppercase letter in an unquoted local part, at either end of the domain, or in the TLD fails, and "User@Example.com" is rejected. The domain's middle segment uses \w, which already allows uppercase, so the result for mixed-case input is inconsistent anyway. Adding A-Z to every class would work, but it clutters an already dense pattern and could miss a spot. Passing RegexOptions.IgnoreCase to the constructor keeps the pattern as it is and covers every class at once.

The quoted local part, the dot rules and the lookarounds behave the same, because case-insensitivity only changes how letters match. A test should check that mixed-case and all-uppercase addresses now pass. It should also check that existing rejections still hold: a leading dot, consecutive dots, and a missing TLD.